The map view model in the intersection editor uses names for object types and info messages that no longer match the shared enums. It still refers to raster, ref-point and segment object types, to a mixed-case error level, and to map and user-input info types. It also keeps an unneeded DevExpress import. The view model should use the same object-type and info-message names as the rest of the editor. Otherwise it does not build, and hiding the base map, choosing a default behavior per object type, and reporting map errors break.

This view model reacts to object types in three places. The visibility handler toggles the base map through `mapControl.SetVisible` when the message's `ObjectTypes` contains `ObjectType.Raster`. The selection switch publishes a `BehaviorChangeEventMessage` and sets `defaultSelectionBehavior` for each type: `RefPoint`, `Segment` and `Raster` lead to `RefPointBehavior`, `LocationPlanManipulator` and `PanZoom`. The mouse-down path for `RefPointBehavior` announces `ObjectType.RefPoint`. The three error paths build `InfoEventMessage`s with `InfoLevelEnum.Error` and `InfoTypeEnum.Map` or `InfoTypeEnum.User_Input`. These cover an empty Google Maps key, an unsupported WMS projection, and the proxy/WMS failure.

The rest of the editor has moved to a single naming scheme. The object browser switch, the visibility helper, the Ctrl+A select-all behavior, the toolbar dictionary and the property-panel handler all use `ReferencePoint`, `LocationPlan`, `Map`, `Lane` and `Approach`. The info messages elsewhere use `InfoLevelEnum.INFO`/`ERROR` and `InfoTypeEnum.SYSTEM_ERROR`. The old member names in this file probably no longer exist, so the file does not compile.

Renaming is not always one-to-one. The behavior bound to `Segment` is the location-plan manipulator, so that case becomes `ObjectType.LocationPlan`. The base-map case and the visibility check become `ObjectType.Map`, which the object browser also uses for the map browser and the navigation panel. `RefPoint` becomes `ReferencePoint` in both the switch and the mouse-down publication. The publisher and the subscribers (browser, visibility helper, property panel) then agree on the member. A mismatch would compile but quietly select nothing. The DevExpress `Core.Native` using looks unused, so I drop it rather than keep a dependency on an internal namespace.

For the info messages I see two options. I could look for a closer info type than `SYSTEM_ERROR` for the Google-key and user-input cases, or I could follow the neighbouring files. They report regex and OpenStreetMap failures as `SYSTEM_ERROR` too. I follow them, and all three paths use `InfoLevelEnum.ERROR` with `InfoTypeEnum.SYSTEM_ERROR`. The cost is that anything filtering messages by info type can no longer tell the projection or proxy failures apart from system errors. Whether any consumer filters that way still needs a look. The text, the null argument and the early `return` in the unsupported-projection branch stay as they are. So do the reset of `TopologyVM.MapType`, the `MessageBoxUtility.ShowError` call and the `RevertSelectedMapTileMessage` in the catch block.

There are edge cases. In the visibility handler, a message that lists both `Map` and other types should still toggle the base map, and a null `ObjectTypes` still returns early. In the property-panel handler, `Map` now has no case, so selecting the map clears the default view-model list. That matches its updated comment. Other enum references may remain in files I have not touched yet. I should build the whole solution rather than trust this file alone.

Tests should cover several points. Selecting `Map` publishes `PanZoom` and sets it as the default behavior. `LocationPlan` maps to `LocationPlanManipulator`, and `ReferencePoint` maps to `RefPointBehavior`. A reference-point mouse-down publishes an `ObjectTypeSelectionEventMessage` carrying `ReferencePoint`. A visibility message containing `Map` calls `SetVisible` on the map control. An empty Google key publishes one message with level `ERROR` and type `SYSTEM_ERROR`, and the zoom still happens.